Generating a pressure test report fails with a null reference error when the current theme has no report template matching the requested id, or has no default template when no id is given. The report should still be produced in that case, just without header and footer logos. Other custom reports that look up their logos the same way should behave consistently.

The method loads the current theme and selects a report template. With an empty reportTemplateId it takes the one marked DefaultTemplate; otherwise it takes the one whose Id matches. Both lookups use FirstOrDefault, so reportTemplate can be null. The comment above the lookup even says so. The PressureTestReportModel initializer then dereferences reportTemplate.ReportHeaderLogo and ReportFooterLogo unconditionally, so a missing template crashes the whole report instead of only costing the logos. I will guard each image with a reportTemplate != null check and set HeaderImage and FooterImage to null otherwise. I will also update the comment so it states that the report has no logos. I'm keeping the rest of the initializer, including ShowPageNumber and ShowTotalPages from tenantPreferences, unchanged.

I considered falling back to a different template or throwing a clearer error. Either would invent behaviour the tenant didn't configure, so a logo-less report is the least surprising outcome. The sibling reports (crew pickup, dye penetrant, magnetic particle, wall thickness, LOLER) share this pattern and get the same guard, except LOLER, which guards on the logo names instead. I still need to check that the report rendering handles a null image URL without breaking. A template that exists but has a null ReportHeaderLogo would still throw, and this fix doesn't touch that case. Tests should cover an unknown template id and a theme with no default, and assert that the model builds with null images and that the preferences are still set.